If the user closes the upload window while the platform is still answering the upload-application or approver-configuration lookup, the code afterwards tries to marshal UI work onto a form that is gone and fails. Closing mid-request should end quietly, with nothing asked or shown.

This method runs off the UI thread. It calls FileTypeContext.Manager.GetUploadApply, stores applyId in Consts.FileRelationId, and then uses this.Invoke to show results or prompts. Later it calls FrmMainControl.Manager.GetSystemConfigValueByConfigType and again uses this.Invoke when the lookup returns true. Both calls wait on the platform, so the form can be closed while they are in flight. Invoke on a disposed form, or one without a handle, throws. That exception comes from a worker thread, which is why it is hard to deal with.

I will check IsHandleCreated and IsDisposed right after each blocking call and return early. I will not wrap Invoke in try/catch, because that would also hide real errors. The relation ID must still be stored even if the form closed, so the first check goes after that assignment. A small race remains: the form could close between the check and Invoke. This check is enough for the common case. A test should close the form during each lookup and confirm that no exception occurs and no dialog appears.